The weapon cursors (CCursorArmaSimple and its siblings) decide whether the backpack interface is in batch mode by comparing CSubInterfazMochila.GetEstadoBatch() with an "idle" value. Each cursor names that value differently, and some use names from other enums. The check probably does not compile, or compares against the wrong enum. Every cursor should test batch mode against the same single idle state.

In CCursorArmaSimple, both the cursor-graphic path and the click path compute bEstaEnBatch by comparing GetEstadoBatch() against CSubInterfazMochila.TEstadoBatch.NADA. Several of the other cursor classes use different idle names for the same test. The harpoon cursor also uses TEstadoBatch.NADA. The dog-food cursors use TEstadoMochila.F_NORMAL, which is a value of a different enum. The gas-bomb cursor uses TEstadoBatchInterfazMochila.ESTADO_INACTIVO, and another cursor uses TEstadoBatch.NO_BATCH. GetEstadoBatch() returns one type, so at most one of these can be right. The others probably fail to compile, or compare unrelated enum values and give the wrong batch flag.

I am normalising every comparison to CSubInterfazMochila.TEstadoBatch.INACTIVO. I am not adding aliases or converters for the stray names, because one canonical idle member is easier to keep consistent. Only the compared constant changes. The batch flag still goes into the firing checks negated (!bEstaEnBatch), and the casts stay as they are. Other cursor files reference the same state and still need a look, and I should confirm that the enum defines INACTIVO and that nothing else still uses the old names. A test should cover two cases with the backpack sub-interface active: in the idle batch state, each cursor reports non-batch mode, and in any other batch state, each reports batch mode.